The vibration counter field in the monster behaviour is misspelled as "vibrataions", and the zombie behaviour has the same typo, with a comment added just to explain what it means. Both should use the correct spelling so the code reads clearly and stays consistent.

In monsterScript the private field vibrataions is set to 100 when the monster initialises, next to the player lookup and difficulty setup. In startVibration it is checked for being above zero, decremented after each Handheld.Vibrate call, and when it reaches zero, vibrating is set to false. The logic works; only the name is wrong. zombieScript declares the same misspelled field with a trailing "//vibrations" comment to make up for it.

I'm renaming the field to vibrations everywhere it is used: the declaration, the initialisation and the three uses in startVibration. I'm doing the same in zombieScript and dropping the comment there, since the name now says it. These are private fields inside each class, so nothing outside should refer to them, but I'll still search the project for the old spelling to be sure. Behaviour stays the same, so a test only needs to confirm that vibration still stops once the counter reaches zero.